COMP binary fields convert wrongly under Mono because the copy relies on kernel32, which passes only bytes below &H80 there. Times with leading zeros and two-digit years also come out wrong. Conversions should be byte-exact everywhere, and tests need to reach the proxy's instance id.

COMP conversions in QSSHPNET rely on RtlMoveMemory. Under Mono it only copies bytes below &H80, so negative or large values break. The copies go into APILIB, done in managed code one character per byte. In this proxy, _QCCInstanceID is Private Shared and only exposed through a read-only QCCInstanceID property. I am making the field Friend so code in the assembly, and probably tests given access, can set the instance id directly. I am not adding a setter to the public property, which would widen the public surface.

In the USERSEC loop, the result of StringToObject goes through a local typed as IMasterfileRetriever before Add. I am passing it straight to USERSECRequestAllList.Add, so no extra interface conversion sits in between. I still need to check the list's element type. Tests should pin COMP bytes at or above &H80, negative values, times with leading zeros such as 1:07, and two-digit years like 12 and 99.